The options dialog code uses names that are hard to follow. The preview-refresh method for the query-formatting page doesn't describe what it does. Group-box lookup variables in the tree-node tagging routine are called The_Group_box1 and The_Group_box2. Locals elsewhere have leftover names such as opFI, opQE2, ctrltema and OPTION_INFO_SQL_INDENT. I want clearer, consistent names so the code is easier to read, with no change in behaviour.

In this file there are two places to fix. The tree-node handler refreshes the query-formatting preview when a group box captioned "クエリ整形" is shown, and it does this through SQLIndentEditor_edtPreview. That name reads like an editor object, not an action. I'm renaming it to SetSQLIndent_edtPreview. The method is private and defined in another part of the form, so its definition and every call in the option-change handlers have to change together, or the build breaks. The tagging routine builds a deferred LINQ query over direct child controls whose type name is exactly "GroupBox". It then filters per node on "grp" + tn.Name and takes the first match as the Tag. I'm renaming its two query variables to groupBoxes and matchedGroupBoxes. I'm not moving to OfType<GroupBox>() or FirstOrDefault here. That would change which controls match, for example subclasses, and this task is a rename only.

Matching stays exact-type and direct-children-only. The query still runs again on each Count and enumeration. Nodes with no matching box keep their existing Tag. The other locals in the sibling files get local renames too: opQEx, opTDs, ctrl and oisi. A test should confirm that the dialog still tags nodes, shows the right panel, and refreshes the preview when that panel is shown.